The console driver can't play a race. On the track scene, the things a player presses or reads aren't objects, named GUI calls or UICamera targets, so "click <name>" just says nothing by that name is on screen, and "show" gives no view of the race. Steering is also impossible, since there is no way to feed tilt input. I want to click race elements by name, tilt the device from the console, and see the race state in "show", so a full race can be scripted and checked.

Today the "click" command tries a named GameObject, checks it isn't behind a cover, and otherwise looks in GUI.Drawn for an entry containing ": " plus the name. If neither matches, it reports that nothing is on screen by that name. On the track scene the player's controls probably come from their own drawing path rather than UICamera or the GUI hook, so they never show up in either lookup. I'll add one more fallback to the else-if chain: TrackScene.Click(rest), taken when it returns true. Only if that also fails does the "nothing named" message and false result follow. Putting it last keeps the earlier lookups first for every name they already match.

Steering is by accelerometer, and the only host inputs the console drives are touches and the mouse. I'll add a "tilt <x>" command that parses its argument with float.Parse and passes Host.SetAcceleration a Vector3 with that x and zero y and z. A missing or malformed number will throw, as the other parsing commands probably already do. The help text needs the new command next to touch and release.

For visibility, the show output gets a "race:" line when Application.loadedLevelName is "track". It lists the keys of TrackScene.Drawn(), joined by two spaces, so the names printed there are the ones click accepts. A test should load the track, check that show lists the race keys, click one of them without getting the "nothing named" message, and check that tilting changes the acceleration the game reads.